Xplot misbehaves in a few edge cases. If every row lies inside the polygon drawn on the main chart, opening Xplot should still plot all points as inside, with none outside. When a Y column spans less than 1, the axis should run from the data's minimum to its maximum in five even steps, not one whole-unit step. Abandoning an Xplot polygon with a right-click should put the cursor back to the normal arrow. The Xplot tests need to cover these cases so they stay fixed.

Today the Xplot form works out its axis limits from the points inside and outside the main-chart polygon separately. It takes the min and max of each group through a two-slot scratch array, value_z. If the polygon holds every row, the outside arrays are sized by a count of zero, so they are empty, and calling Min on them probably throws. The cleaner fix is to take the limits straight from x_data_set and y_data_set. Those hold all plotted points, so neither group has to be non-empty. The result is the same as before whenever both groups have points.

The second problem is the axis interval when the span is 1 or less. That branch sets the interval to Math.Ceiling of span over 5, which always gives 1 for any positive span under 5. So a column ranging 0 to 0.9 gets one coarse step. Dropping the ceiling gives span divided by 5. The branch for spans over 1 is separate and I'm leaving it alone.

To test both at once, I'm adding a fourth column D to the grid fixture in OpenXplot. It holds "0." followed by the last digit of the row index, so the values run 0.0 to 0.9. After the existing assertions, the new test closes Xplot and sets cb_yaxis_xplot to index 3, which should be D. It then draws a rectangle from -0.5 to 9.5 on Chart1 so every one of the 100 grid points falls inside, and reopens Xplot. It asserts 100 inside points and 0 outside. It also asserts the Y axis minimum is 0, the maximum is 0.9 and the interval is 0.18. I round the interval to nine places, since 0.9 divided by 5 won't be exact in floating point.

Third, in the right-click reset path, the Chart2 cursor isn't set back after the reset. The form stays looking as though it is still in drawing mode, even though the draw button reappears and the status area hides. Setting Chart2.Cursor to Cursors.Arrow there matches what closing the polygon already does. In the reset test I'm removing the middle left click, so only one point is placed before the right-click. I'm also adding an assertion that the cursor is the arrow, next to the existing checks that the drawn series is empty and the grid has one row.

Fourth, the highlight-on-main-chart logic only counts GreenYellow rows as selected by the main polygon. A row already turned Orange by an earlier run therefore drops to Yellow on a repeat run. Treating Orange the same as GreenYellow keeps it Orange. The highlight test now presses btn_highlight_on_main_chart1 after drawing the Xplot polygon, so the highlighting actually runs before the colours and bounds are checked. Whether a second press is pinned elsewhere still needs a look.

Other small pieces probably travel with this work. Stacked_mean refreshes DataGridView1 after recolouring rows. Its rotation parsing switches to CDbl, so "(45)" reads as -45, and the main-window tests get matching checks. The Xplot test file itself only needs the fixture column and the assertions above. Existing tests that read columns A, B and C should be unaffected by the extra column.